The version-deletion helpers read awkwardly. They carry a redundant temporary before a return and explicit casts to FSharpFunc on closure objects that already have that type. Tidy this code so it reads like ordinary C#, without changing which descriptors are processed or how failures stop the loop.

In getDesriptorPaths, the result of ListModule.Map is stored in a local named list and then returned straight away. Map is given a DescriptorPathBuilder cast to FSharpFunc<string, string>. The delete routine hands a VersionRemover to ListModule.Iterate with a similar cast to FSharpFunc<string, Unit>. Both closure classes probably derive from the matching FSharpFunc type already, so the casts do nothing. The local adds nothing either. The same kind of cleanup is happening in the SvnPackages, NewPackagesVersion and ListOp code, so this file should match.

I will return the Map call directly and drop both casts. The call order and arguments stay exactly the same. Directories still come from FileSystem.getChildDirsExceptSvn(wcPath). Iterate still walks desriptorPaths one at a time, so a failure on one file still stops the rest. The generic filter parameter stays unused, and I will not rename it or getDesriptorPaths, because callers may depend on those names. The one risk is a closure class that does not subclass FSharpFunc, which would make the build fail, so I need to confirm both do. No new test is needed, but an existing test for getDesriptorPaths and the Version removal should still pass.